The dialogs in the order forms are inconsistent. The same kind of message gets a different popup style depending on which form raised it. A zero take-profit or stop-loss value that is checked shows as Wrong here, as OK in one sibling form and as Alert in another. Order success uses Right in one form and Info in another. Failures use Wrong, OK, Alert or Error. Users see different icons and tones for the same situation. The popup styles should follow one clear scheme: validation problems and failures read as warnings, successes as successes, and plain notices as information.

In this order form, the submit handler checks cb1/pips1 and cb2/pips2 before it sends anything. If take-profit or stop-loss is checked with a value of 0, it shows a "提示" dialog with PopupStyle.Wrong and returns. After the request, HttpHelper.ExceptionOccur(ev), a jr.Success value other than "true", and a null result all show "失败" dialogs, also with Wrong, and then re-enable btnOk. Success shows PopupStyle.Right and closes OwnerWindow. The wording changes a little depending on whether currentOder is null, so it says either "订单修改" or "订单创建".

The problem is that the set of styles has grown ad hoc. Sibling forms pass OK, Info, Alert, Error and ONLY_OK for the same situations, so one style name does not mean one thing. The way forward is a small, clear set: Warning, Success and Information. Every call site moves to it, and the style tells the user what kind of outcome happened. I'm choosing Warning over something error-like for user validation as well as for server failures. These are recoverable: the button is re-enabled and the window stays open. Success gets its own style because it is the only path that closes the window.

This file only needs its Wrong and Right arguments swapped; the control flow stays as it is. The early returns after validation, the btnOk.IsEnabled = true on each failure path, and the comment that the window closes only on success all remain. jr.Message is still passed straight through. An empty or null server message behaves as before. The sibling forms get the same mapping, the export dialog moves from Error to Warning, and the chart-limit notice moves from ONLY_OK to Information. I still need to check how PopupStyle is defined and whether old names such as Wrong, Right, OK, Alert, Error, Info and ONLY_OK are used anywhere else. If the enum loses those members, every remaining reference has to change or the build breaks.

A test should confirm that each branch passes the expected style. Validation and all three failure paths should give Warning. Both create and modify success should give Success. The success path should still close the window, and every failure path should leave btnOk enabled.